Parameter rows misbehave in the assistant. Resetting a parameter to default or reloading it from the drive does not update the displayed value. IsAtDefault and IsChanged give wrong answers even when the values match. The "no informative comments" message also shows the wrong text in the Parameter and Instructions fields. The UI should show the current value, report default and changed state correctly, and display the parameter name and instructions.

The Value setter is the only path that raises PropertyChanged. The existing comment says SetToDefault and RefreshValue write _value directly without notifying, so bindings keep the old value after a reset or reload. I want both methods to raise PropertyChanged for Value after they assign. I am keeping the direct field writes instead of routing through the setter, because RefreshValue has to set _valueInDrive as the new baseline next to _value. The comparisons are a separate bug. IsAtDefault uses _value == DefaultValue and IsChanged uses _value != _valueInDrive. If _value is held as object, which is probably the case, those are reference comparisons, so two boxed equal numbers count as different. The static Equals(a, b) compares by value and also handles nulls on either side.

The MessageBox format string has placeholders {0} and {1}, but it is passed typeGuess, Name and instruction. That puts typeGuess in the Parameter slot and Name in the Instructions slot, and instruction never appears. Dropping typeGuess fixes the mapping. Tests should check three things: SetToDefault and RefreshValue each fire PropertyChanged for Value; IsAtDefault is true when _value equals the default but is a different boxed instance; and IsChanged is false right after RefreshValue.